BaseScrollerPresenter.ScrollTo needs to make the scroller's smooth, tweened jump to a data index, using the library's offsets, spacing, tween type and time. The EnhancedScroller wrapper only offers the plain index jump today, so the scroll animation behaviour is missing.

The EnhancedScroller wrapper exposes JumpToDataIndex with a single int argument. It reaches the native method by name through NativeMember.Call<EnhancedScroller>, passing a stackalloc'd argument array and the parameter type names. The presenter side now writes its scroller member bodies on the injected model and the scroller component it finds in Awake. So ScrollTo needs the full native overload, the one taking data index, scroller offset, cell offset, useSpacing, tween type and tween time.

I'll add a second overload in the same style: six void* slots, each pointing at the local value, and the six type names. The enum's name has to be the nested form "EnhancedUI.EnhancedScroller.EnhancedScroller+TweenType" or the lookup probably won't match. The ordering of the args and type names must match the native signature exactly. A test should confirm that the overload resolves, and that a ScrollTo call actually tweens to the given index rather than snapping. ScrollTo itself still needs wiring to this call.